The importer that reads Iperspace/Sismicad printouts corrupts or loses data in several ways. The temporary copy of the job file can get the wrong name. A failure to open the text file is not handled cleanly. Clearing the XML root leaves stray nodes, and in "save_comb" mode it also drops the stored combinations. Only the last material survives an import. Floor (impalcato) numbers come from the wrong column. A row can be skipped between load combinations. In "sollecitazioni" mode an empty load-condition read overwrites the combination matrix. Imports must read every record faithfully.

The temporary job file name is built with a plain string replace of ".dat". That substitutes every occurrence anywhere in the full path, including directory names. It substitutes nothing when the extension is written differently, and then the "temporary" name is the original file itself. I want the name built from the path with its extension stripped, followed by the suffix and ".dat". Then only the file name changes and the result always differs from the source.

Opening the generated text file has two problems. A StreamReader is created once outside the try and again inside it. The first one leaks a handle, and if it fails the exception escapes the handler that is meant to show the message. I'll initialise the reader to null, open it only inside the try, and return after the message box, so the parser never runs without a reader.

Clearing the root uses a foreach over root.ChildNodes while removing from that same live list. Removing the current node detaches it from its siblings and ends the enumeration, so only the first child is removed. I'll iterate by index from the end instead. In "save_comb" mode the point is to keep the combinations, so the nodes named xCombinazioni_name and xCondizioni_name must stay while everything else goes. I'm folding that into the same reverse loop rather than re-reading the combinations later.

In the materials section, ARCHIVIO_MATERIALI is emptied with RemoveAll on each pass through the read loop, so each material wipes the one before it. A flag declared before the loop will let the clear happen once per section. The row counter myInd is also never advanced inside that loop, so every material row probably uses the same index; it needs an increment at the end of each row. The check that breaks on sttipomat == "legno" currently sits outside the block that sets sttipomat. It belongs inside that block so it acts right after the type is found. I should re-read the surrounding loops to confirm the break exits the intended level.

For floors, recValue is read correctly from dataBlock[myshift] and then immediately overwritten with dataBlock[myshift + 2]. The impalcato lookup therefore keys on the wrong column. Dropping the overwrite is enough.

The load-combination loop reads a new line at the top of every iteration. When it reaches the point where the current combination is complete and its coefficients are saved, the line just read already belongs to what follows. The next iteration then discards it with a fresh ReadLine. I'll add a pending-line flag, set at that point and cleared at the top of the loop, so that line gets processed on the next pass instead of a new one being read.

Finally, the branch that allocates Matr_Comb_carichi with temp_cond_pos rows runs even when no conditions were read. In "sollecitazioni" mode that replaces a valid matrix with an empty one. I'll allocate only when temp_cond_pos > 0 or the mode is not "sollecitazioni"; other modes keep today's behaviour.

Tests should cover these cases. A path with ".dat" in a folder name, and one whose extension differs in case, must yield a distinct temp name. An unreadable text file must show the message and stop. A root holding several children must be emptied completely, and in "save_comb" mode the combinations and conditions nodes must remain. Several material rows must produce several materials with distinct indices. Floor numbers must match the first column read. Consecutive combinations must all be imported. In "sollecitazioni" mode, a read with zero conditions must leave the existing matrix untouched.